The editor's shared tool contracts are referenced everywhere through the cryptic prefix "jo". Tool interfaces, ToolServices, toolbars and panel view-model contracts all use it. The prefix tells a reader nothing. These references should use a descriptive namespace name, so the code is readable and the contracts are easy to find.

PointingToolController implements IActivatableTool and EditorToolbar and takes a ToolServices in its constructor, and it reaches all three through "jo.". PointingTool does the same with ToolServices. The same prefix also runs through the cursor tool base, the stiffener and move tools, the grid generator view model and the nodes and select panels. Where "jo" comes from is unclear. The fix is to qualify these contract types as EditorContracts, a name that says what they are. I prefer that over adding using directives and dropping the prefix, because several tools already mix long fully qualified names with short ones. Qualifying explicitly keeps these contract references easy to tell apart from other types with similar names.

Nothing changes in behaviour. The base constructor still gets iToolInfo.Viewports and iToolInfo.MessageBus, and the wrapper is still built around a single PointingTool. The rename has to land everywhere at once, so every file that references "jo." needs updating together, including event-args generics such as ToolActivatedEventArgs. A clean build with no remaining "jo." references is the real test. Existing tool activation tests should keep passing unchanged.